Some single-statement `if` bodies in the HTML key/value parsing helper have no braces, unlike the rest of the codebase. This makes the early exits easy to misread and risky to extend. They should be braced consistently, with parsing behaviour left unchanged.

The parse routine clears `values`. It returns early when `html` is null or empty, and it skips any matched key that does not start with `prefix`, compared case-insensitively. The lookup method returns null when the key is null, when the key is missing, or when `index` falls outside `0..list.Count-1`. Each of these guards currently has an unbraced body. That is the only thing I want to change: I'll wrap each guard's `return`, `continue` or `return null` in braces so it matches the braced blocks next to it. I won't tighten or restructure the conditions, because the goal is style, not behaviour. The bounds check keeps `index < 0 || index >= list.Count` exactly as it is.

Since the logic stays the same, the tests need to confirm it. Empty or null input should leave `values` empty. Keys without the prefix should be ignored regardless of case. An out-of-range or negative index, or a null key, should still yield null.